The slide-path calculation in the hotkey control wraps nearly every float in an explicit double cast, even where C# would widen the value on its own. The noise makes the distance, angle and step math hard to read and check. It should be tidied so it reads plainly, and its behaviour must stay exactly the same.

The code takes dx and dy as floats, computes distance with Math.Sqrt over Math.Pow, and derives angle with Math.Acos. It compares distance against 10.0 to decide whether to queue nine intermediate points, and sets step as the floor of distance over 10. Several operands carry (double) casts that do nothing. Math.Pow takes doubles, so a float argument widens implicitly. A float divided by a double, or compared with a double literal, is promoted to double the same way. Dropping those casts therefore yields identical IL semantics and identical values, including the NaN case when distance is zero.

I keep the casts where they matter. One is the (double)dx in the Acos argument, which stays explicit as the documenting side of the division. The others are the (float) narrowing results and the (int) on Math.Floor. I leave the cos/sin offset lines alone for now. No other code depends on this, so nothing else changes. A test could pin the list contents for a 95 px slide: 9 px steps ending at 81 px, then the final entry at the target. It could also check that a zero or sub-10 px move queues only the final entry.